The glyph-building code in SpriteNumber, the routine that turns a sprite GUID into a digit's quad, is hard to read and maintain. Its locals have opaque names such as x, num, num2, num3 and num4. The result is just called number, even though it is a per-digit template and not a displayed value. Anyone changing the monospace centring or the vertical extent has to work out which variable is which edge. I want the locals named for what they mean: the glyph width, the quad's left, right, bottom and top edges, and the template itself. Behaviour must stay exactly the same.

BuildNumber looks up a sprite and creates a SpriteNumber.Number holding the guid and the sprite's pixel width. It then computes four floats that define a quad. For proportional glyphs the first float is -x. For monospace it is RoundToInt(-x * 0.5 + spacing/2) - spacing. The second is that value plus the pixel width. The third is padding.y, and the fourth is that plus the pixel height. These fill four vertices in the order (left,bottom), (left,top), (right,top), (right,bottom), and the UVs follow the same corner order from the source rect. The existing comments already describe these as left/right and a vertical extent, but the code calls them num through num4. That mismatch is the whole problem.

I'll rename x to width, num and num2 to left and right, num3 and num4 to bottom and top, and the returned object to template. The caller in the loop that fills _numbers also holds the result in a local named number, so I'll rename it to template too. That keeps the two sites consistent. I'm choosing a pure rename over pulling the monospace offset into a helper. A rename can't shift the rounding or the integer division of _spacing / 2, and the comment's worked example (w = 20, spacing 4, left = -12, right = 8) should keep matching the code literally.

The risky parts are exactly the places where a rename could accidentally alter arithmetic. The right edge must still add sprite.pixelSize.x to left, not width re-read from anywhere else. The two are the same value, but I'll leave the expression as it is so nothing changes. The (float) cast around _spacing / 2 must stay outside the integer division, so an odd spacing like 5 still contributes 2. The ternary's negation of the _monoSpace flag must not be inverted by mistake. In the loop, the null check, the early null-out of _numbers, the break, and the assignment into _numbers[k] all keep their structure. Only the identifier changes.

No other part of the class should need edits. These are all locals, and the Number fields guid, width, vertices and uvs keep their names, so serialized data and other readers are unaffected. I'll still search for any leftover references to the old local names within these two methods before I finish.

For verification, a test should build a template for a known sprite in both modes and pin the exact vertex and UV arrays. For monospace with width 20 and spacing 4, I expect left -12 and right 8. A spacing of 5 should confirm the integer-division behaviour. Bottom should equal padding.y and top should equal padding.y plus the pixel height. The UV corners should be in the stated order. A null-sprite case should still return null and leave _numbers null.